The graphics options window misbehaves. When it opens, the saved HUD opacity is not loaded into its slider, so the value shown can be wrong. Picking an entry in the graphics quality preset list does not appear to apply that preset's settings. The camera's motion blur effect is not reliably updated when a new motion blur level is applied. Opening the window should show every saved setting. Pressing OK without touching anything should leave the saved prefs byte-for-byte the same. Picking a preset should apply its settings, and changing any single setting afterwards should switch the preset to custom. These need tests that cover them.

Right now `OnEnable` loads the view distance, FOV, LOD and opacity sliders first and only then sets `popGraphicsQuality` from the saved `OptionsGraphicsQuality`. Setting those slider values probably fires their change handlers, and those handlers likely flip the preset to custom. So the popup order matters. If I set the preset first, the slider and popup loads that follow can mark it custom, and the custom state then reflects what the controls really hold. `OnEnable` also never reads `OptionsHudOpacity` into `fHudOpacity` or `sldHudOpacity`, so the HUD opacity label can show a stale value. I'll move the preset assignment to the top and load the HUD opacity alongside the other opacities. At the end of `OnEnable` I'll write the popup's index back into `OptionsGraphicsQuality`, so the pref and the popup agree.

Choosing from the preset popup currently does nothing by itself. The preset logic lives behind `NGuiButtonOnClick` with `btnGraphicsQualityPopupList`. I'll add an `onChange` delegate on the popup that calls that existing path, so the preset logic stays in one place instead of being copied. The delegate has to be guarded with `UIPopupList.isOpen`. Otherwise the programmatic assignment in `OnEnable` would re-apply a preset on every open and overwrite the user's custom values. That guard is the edge case I care about most.

In the apply code, the `Camera.main` / `AmplifyMotionEffect` update sits after the motion-blur switch but still inside its enclosing block. It needs to run outside that block, so the camera effect always matches the pref once apply finishes.

The test scene has to be set up for this: the window's sliders and popups wired to their handlers (`OnViewDistValueChanged`, `OnFOVValueChanged`, `OnCustomValueChanged`, and the rest), plus popup and checkbox component helpers. I'll write two tests.

The first test saves known prefs with the preset set to custom, then opens the window. It checks that the labels show 9, 71 and 50%, that the preset reads 自定义, and that the resolution and tonemapping lists are filled. Pressing OK must leave `SavedPrefs` identical.

The second test picks 最高 and expects quality index 3, shadow distance 4, LOD 1, and the shadows popup following. Moving the view distance and FOV sliders must then mark the preset as 4 and update the labels. It also checks that a background opacity of 0.1 ends up as 0.25 in both `XUi` and the slider, that motion blur off gives `QualityLevel` 0 on the main camera after apply, and that the new view distance and FOV land in the saved prefs.